When a download fails, for example because the address is unreachable or the file is missing, the download button's handler lets the exception escape and the app crashes. The user should instead see the error message and keep working. A download that does succeed should also behave the same every time, not only the first time.

The click handler builds `addr` and calls `My.MyProject.Computer.Network.DownloadFile` with no guard. Any failure, such as a bad host or a write error, propagates out of the handler, and in a WinForms app that means an unhandled exception. I will wrap only the download call and show `ex.Message` in an error `MessageBox` captioned with the form's `Text`. Then I return early. That way nothing is added to `ListBox1` or `RichTextBox1`, and `Button1` stays enabled so the user can retry. I keep the try narrow rather than wrapping the whole handler, because the bookkeeping after it should run only on success.

Separately, the handler enables `Timer1` without resetting `time`. A second download probably starts from whatever count the last one left. I will set `time = 5` right before enabling the timer, but I still need to check the tick handler to confirm how it counts down.

A test should click with an unreachable file. It should assert that a dialog opened, that the list and text stay empty, and that the button is still enabled. It should then confirm a normal download still works.